The CastleReward test throws away the CastleReward window that PopTips opens after login and rebuilds it by hand. The test should check the window the login actually produced, so it covers the real pop. It should reopen the window only when an earlier test has already closed it.

Right now the test closes "CastleReward" first. It then asserts that TaskModel.GetCompleteTask() returns exactly one task with m_style 1, and opens a fresh window through m_game.Open with task_detail and need_delay false. The comment says PopTips opens this window after login because of the served finished castle task. Closing it and reopening it means the test checks a window it built itself, not the one the login flow made. If PopTips passed different parameters or never opened the window, the test would not notice.

I plan to look up the existing instance with GameObject.Find("CastleReward_uiwindow") and use it when it is there. Test order can vary, and another test may already have closed the login's pop. So when Find returns null, I fall back to opening it with the same Hashtable that PopTips would pass. I still need to confirm that "CastleReward_uiwindow" is the name the window really gets. The task assertions stay in front of this because the fallback needs the task. The assertions that follow, the reward rows and the view bounds, stay as they are.